Several string accessor helpers in the Delver base class assign a value to a local and then return that local on the very next line. This adds noise and nothing else. The same pattern shows up across the codebase. The aim is to tidy these helpers so they return their result directly, without changing what any helper returns or throws.

The helpers D__Asm__Str, D__Asm__Str2d, D__Inf__Str and D__Fac__Str each call a lower-level accessor: D__Asm__Value, D__Asm__Value2d, D__Inforce.GetValue and D__Fac__Value. Each stores the result in a local named aValue and then returns that local unchanged. The local adds no conversion, no check and no logging, so returning the call expression directly gives the same behaviour. I am keeping the helper signatures and parameter order exactly as they are, because script code probably calls them by name, and that code is outside this file.

This is part of a wider cleanup. Elsewhere the same change applies to a thrown error held in a local, to redundant `? true : false` ternaries, to a redundant `int _` declaration, and to an index variable that is always 0. I am not touching the other overloads here. No new test is needed beyond the existing ones, which should still pass. At most, a test could confirm that each Str helper returns the same string as its underlying Value call for a known name and index.